When a bomb is launched, deactivated, and launched again before the first fuse would have run out, the stale fuse timer from the earlier launch still fires. It triggers the explosion early on the reused bomb. Each launch should explode only on its own fuse, FuseTime seconds after that launch, and leftover timers from previous launches should do nothing.

Right now the launch code registers OnBlastBeginDel with GameInstance.EventTimer for FuseTime seconds. Deactivate never removes that timer, so cancelling depends only on the Deactivated check inside OnBlastBegin. That check fails once the bomb is pooled and launched again within the old fuse window. Deactivated is cleared again, so the old timer passes the check and the blast begins early. A second fuse then fires later as well.

The code itself points to removing the timer in Deactivate, but Deactivate currently leaves the timer in place, and I'm not certain EventTimer can remove a single registration by delegate. Both launches would also share the same delegate instance. So I'll add a launchId counter and increment it on each launch. For the fuse I'll register a closure that captures the current id and calls OnBlastBegin only if the id still matches. The Deactivated check in OnBlastBegin stays as it is.

This costs two small allocations per launch. The blast-end and light timers keep reusing their cached delegates, so the constructor comment needs narrowing to say that. A test should launch, deactivate, relaunch, advance past the first fuse and confirm there is no blast, then confirm the blast happens at the second fuse.